Several model component classes, the modem customization component and the messaging and positioning mocks among them, import the MbmFramework and MbmPresentation namespaces wholesale. They also alias `String` to the framework's text helper, which hides the built-in `System.String` inside those files. Some also alias the framework thread helper. Readers cannot tell which `String` or `Thread` is meant, and the broad imports pull colliding type names into scope. I want these files to refer to the framework and presentation helpers unambiguously, without shadowing built-in types. The components must behave exactly as they do today.

Today the modem customization component imports `Calvalin.Mbm.MbmFramework` and `Calvalin.Mbm.MbmPresentation` at the top of its namespace. It also declares two aliases: `MbmThread` for the framework's `Thread` helper, and `String` for `Calvalin.Mbm.MbmFramework.Text.String`. Every property setter, from `WMWindow` through `ActivationReminder`, raises change notification with `String.GetName(() => ...)`. The `Message` getter returns `MbmMessage.ModemMessage`. `InitializeComponent` subscribes to `MbmMessage.MessagingMessage.LanguageChanged`, and window creation and dummy profile setup go through `MbmThread.ExecuteOnMainThread`. The sibling mock and messaging classes follow the same pattern. Some of them import `Calvalin.Mbm.MbmFramework.Text` and also declare the `String` alias.

The problem is name resolution, not behaviour. Aliasing `String` shadows `System.String` for the whole file, so any later code that means the ordinary string type silently gets the framework helper. The `MbmThread` alias exists only because `System.Threading` is also imported and `Thread` would otherwise be ambiguous. Importing whole namespaces also brings every type they contain into scope. That makes collisions easy, and it hides where `MbmMessage` actually lives.

Each of these files sits in a namespace below `Calvalin.Mbm`: `Calvalin.Mbm.ModelComponent.Customization`, `Calvalin.Mbm.ModelComponent.Mock`, or `Calvalin.Mbm.ModelComponent`. That lets me drop the broad usings and the aliases and write `MbmFramework.Text.String.GetName`, `MbmPresentation.MbmMessage` and `MbmFramework.Thread.ExecuteOnMainThread` as partial qualifications that resolve through the enclosing `Calvalin.Mbm` namespace. I prefer this to keeping the aliases under clearer names. An alias still has to be read at the top of the file, whereas a qualified name shows its origin where it is used. It is also a mechanical rewrite I can apply the same way across every affected file. I have to check that no nested namespace or type called `MbmFramework` or `MbmPresentation` exists closer in scope, such as under `Calvalin.Mbm.ModelComponent`. If one did, it would capture these partial names.

Once the MbmFramework import is gone, `FrequencyBand` in the customization file probably no longer resolves the way it did, or it becomes ambiguous with a same-named type from one of the remaining imports. I will pin it with an explicit alias to `Calvalin.Mbm.ModelObject.FrequencyBand`, which I believe is the type this component means. I need to confirm that against how `CustWM.FrequencyBand` and the window creation use it. The `using System.Threading` import stays because `ThreadStart` still comes from it. The unqualified `Thread` must not appear anywhere else in the file with the framework meaning.

The change goes beyond this file. Every class that relied on the `String` alias or on `MbmMessage` through the presentation import needs the same treatment, including `PositioningUserStateMock`, the messaging user-state mock and the messaging component. The positioning mock also imports `Calvalin.Mbm.Message` twice. That duplicate is harmless, so I will leave it and keep this change to the name-resolution cleanup. Remaining files need a search for bare `String.GetName`, `MbmMessage.` and `MbmThread` so nothing is left half-converted.

Nothing observable should change. A test should pin down that setting each of these properties still raises `PropertyChanged` with the exact property name, for example `WMWindow` or `SelectedGuiTab`. It should also check that the language-changed handlers still fire, with the positioning mock clearing its cached choices and notifying `ChoseStandaloneOrAssisted`. Beyond that, the main guarantee is that the solution builds cleanly with no ambiguous-reference errors after the imports are removed.